The output divider panel (ctlNCLSWithMath) has no way to show which DSPLL, A through D, it belongs to. Its "DSPLL" caption stays generic, so users working with several DSPLLs cannot tell the panels apart. The caption should name its own DSPLL letter, as the input divider panel's caption does.

Today ctlNCLSWithMath keeps only the LS divider, the output frequency and the CKOUT mode. It holds nothing about which DSPLL it serves, and lblOutDSPLL shows whatever text the designer gave it. The rest of the work is becoming per-DSPLL. Glue now takes an I2C address, and the CS output-enable pin is chosen by a letter. So each divider panel has to carry its DSPLL letter and show it. ctlN3WithMath gets the same treatment, with a Si537xLetter property that writes "DSPLL " plus the letter into lblInDSPLL. I am keeping the name and shape identical here so the form can set both panels the same way.

The setter stores the string in a private field and rewrites lblOutDSPLL.Text at once. I am not checking the letter against A to D. That matches the input panel, and the caller owns the mapping. Until the property is set, the getter returns Nothing and the label keeps its designer text. Setting Nothing or "" gives "DSPLL " with a trailing space. The form that places these panels still needs a look to make sure it sets the letter on each one. A test should set "C" and check that the getter returns "C" and the label reads "DSPLL C".